The per-id loops in the processors, such as GetValues and UnforceValues, call their loop variable "item", and the paging code calls its page-count quotient "temp". These names hide what the values are. Rename them so the code reads clearly, with no change in behaviour.

In the GetValues processor, the loop over GetValuesIds names each element `item`. That value is passed to ValidateId and then to RetrieveValueItem. The name is misleading because the same block also builds GetValuesItems, so "item" could mean either the incoming id or the value item being produced. Renaming the loop variable to `id` makes it plain that we are iterating request ids. The control flow stays exactly the same: validate, record an error result and continue, or else add the retrieved value item.

The UnforceValues loop has the same ambiguity, and the paging code has an unhelpful `temp` for the exact page count. I rename those as well, to `id` and `exactPageCount`. This is purely a rename, with no logic touched and no type changed. Existing tests for GetValues error results, unforcing, and the page count covering empty and partial pages should pass unchanged. No new test is needed beyond confirming the build.